The OptionSetValue property getters in the renmeRia.Connector.Data entity classes, such as esl_outputtype and statuscode, wrap GetAttributeValue in redundant null checks that return null either way. We want these getters to read simply and consistently across the data classes, with no change in behavior.

In this file, the esl_outputtype and statuscode getters each read the attribute into a local. They test it against null and return the value if it is set, or null otherwise. Both branches return exactly what GetAttributeValue gave, so the check does nothing. Other entity classes express the same no-op as a ternary with a redundant cast, or with default(OptionSetValue), which for a reference type is null too. These styles make the generated-looking properties hard to scan and invite people to wonder whether the null check matters.

I'm collapsing each getter to a direct return of this.GetAttributeValue<Microsoft.Xrm.Sdk.OptionSetValue>(...) with the same attribute name, and I leave the setters alone. I apply the same form in the sibling data classes for esl_mappingtype, esl_signingstatus and statuscode, so one style holds everywhere. There is no edge case: a missing attribute still yields null. A test can pin down that each property returns null when the attribute is absent and returns the same OptionSetValue instance when it is present.